The shield wear config code no longer compiles: binding the "ShieldWear" entries passes a bare null as the last argument to Bind, which the compiler reports as ambiguous between overloads. The mod must build again with the same config behaviour.

Both the legacy-default check and MigrateWearIfPreviousDefault call config.Bind with a plain null for the description. Bind probably has overloads whose fourth parameter is either a ConfigDescription or a string description. A bare null fits both, so overload resolution fails and the build breaks. Nothing about the section name, key, default value or the Mathf.Approximately migration logic is at fault.

The fix that changes the least is to cast the null to ConfigDescription at each call. That picks the overload the code already meant to use and keeps behaviour identical. Passing an empty string would also compile, but it would go through the string-description overload instead of the one the code already meant to use. I should look for other bare-null Bind calls elsewhere in the project, since they probably hit the same error. A successful build is the main check. Beyond that, a test should confirm that an entry still holding the previous default is migrated to the current default, and that a user-edited value stays as it is.